The model list panel in this module control has three related faults. When the owner module is assigned after the control has already loaded, the list is not refreshed. After one save, later edits to the model list are never written on close. A model with no preview shows the default image even when the preview was just generated. Edits must persist and previews must appear right away.

Right now the owner is taken from tempIXmlNode when the node arrives: OwnerModule and OwnerModuleParam are set. GetModuleList is probably only run on the initial load, so if the node comes after IsLoaded is already true, the panel keeps showing stale or empty data. I'll call GetModuleList right there, guarded by IsLoaded, so I don't double-load before the Loaded path runs. The save flag has a similar hole. hasSavedUIData is set true once the close-time save finishes, and SaveModuleList returns early from then on. Neither the collection-change handler nor the in-place edit path clears it. Both of those set needSaveModelData, so any later change is silently dropped. Resetting hasSavedUIData to false in both places keeps the guard against writing the same data twice on close and unload, and lets real changes through. I'll also fix the comment near where the flag is set so it describes the new behavior.

For the preview, imageData is captured before FeatureMatchHelper.RefreshModelImageData runs, so the freshly built data is ignored. I'll re-read ModelImageData after the call and fall back to the default image only if it is still null. Tests should cover three things: setting the node after load repopulates the list; editing after a save, then closing, writes again; and a model without preview data displays the generated image.